In CustomRespinsView, the code that spawns the wilds multiplier animation and the respin text effect casts the result of Instantiate even though the type is already correct. The casts are noise that hides intent and draws analyzer warnings. The wanted outcome is clean spawning code that behaves exactly as it does now.

When `_animationPrefab` is set, the method creates a `WildsMultiplierAnimation` from it with `Instantiate(_animationPrefab) as WildsMultiplierAnimation`. Later it creates the respin text effect with `Instantiate(_respinTextVfx) as Transform`. Unity's generic `Instantiate<T>` already returns T. So if `_animationPrefab` is probably typed as `WildsMultiplierAnimation` and `_respinTextVfx` as `Transform`, each `as` cast does nothing. It can never produce null, so the existing `animation != null` check only ever covers Instantiate returning nothing. I'll drop both casts. I could instead switch to an explicit cast or `GetComponent`, but that would just swap one kind of noise for another.

Before I do, I need to check the declared types of both fields. If either is declared as a plain `Object` or `GameObject`, removing the cast would break compilation or change the type. Nothing else has to change. The null check stays as a guard. A quick play-mode test should confirm that the animation and the text effect still spawn, take the right parent, and keep the prefab offset plus `pos`.